A wallet built from a list of cards, a company and the homologation flag does not end up with its wallet parameters, so Pix charges cannot run through it. Each card with a digital operator should become a usable wallet: its operator, integrator, bank (taken from the account's three-digit bank code, "001" being Banco do Brasil), Pix key and key type, and its current account.

The constructor that takes cards, company and the homologation flag hands straight off to an Inicializa overload with that signature. Probably nothing fills Proxy_Parametros from that input, so later lookups by operator and bank find no wallet. I'm writing that overload. It builds a Proxy_Parametro with the company, the flag and an empty TechPay ObservableCollection. Then it adds one Proxy_Carteira per card whose OperadoraDigital is set, and cards without one are skipped. The operator and the nullable integrator and key type are casts from the card and account fields. The key and the account object are copied across as they are.

The bank is stored as a string like "001". I parse it as an int and cast that to enum_DW_Bancos. I'm not adding a name or lookup table, which assumes the enum values match the bank codes, and I still need to check that Brasil is 1. A missing account, an empty code or a non-numeric code gives Nenhum and does not throw. The new Pix tests should confirm this end to end: a card with bank "001" and a Pix operator, built through this constructor, can create a charge for operator Pix and bank Brasil, and the charge carries the account's key.